The replay player bar's Play, Restart and Speed controls are set up as if their caption keys were picture names. Opening the replay screen therefore logs texture errors, and the bar may not show its captions at all. The screen tests hide this because they accept a set of texture, picture, directory and video errors on every screen. I want the bar fixed, and the tests tightened so that these errors fail them again. The tests should also confirm that the player bar and the upgrade screen are actually drawn over their videos, not just opened.

Today the test class keeps a list named Expected of log errors it tolerates on any screen. That list includes "Could not find tex but", "texture is not loaded", "SetImage: No texture", "Directory does not exist" and "No videos". The comment above it even lists videos among the surroundings this copy lacks. The GADS entry in Special also allows "ManagedTexture::LoadFromContent: [ Assets/IGA/" and explains that the ads carousel shows other games' pictures the data lacks. Because those lines are tolerated everywhere, a control that asks for a texture that does not exist passes silently.

The player bar shows why that matters. In its setup, PlayButton, SpeedLabel and RestartButton call SetSecondaryTexture with "Misc_MediaPause", "Scores_Speed" and "Misc_MediaRestart". Those read like text keys, not art, so the bar probably asks the texture manager for images that were never there. That would produce the texture-not-found errors the tests currently swallow. The fix in the bar is to give those three controls the names as text keys through SetTextKey. The bar's own comment says the Pause caption and icon are the same in every layout, so the same correction probably applies wherever that setup repeats.

I want to remove the tolerance rather than keep it as a safety net. A global allow-list for texture errors is exactly what let this slip through, and a per-screen Allowed would only move the blind spot. So I drop the texture, SetImage, directory and video entries from Expected, take videos out of its comment, and clear the GADS Allowed along with the half of its comment about missing pictures. I am inferring that the IGA pictures, the directory and the videos no longer fail once the related data and code are in order. I still need to check that by opening every screen. If GADS still logs an Assets/IGA load error, that is a real failure to look into, not something to allow again.

Clean logs alone do not prove the screens show anything. The upgrade screen plays a sample video behind it, and the player screen plays a replay under its bar. The risk is that the video covers the controls, or that a control with a broken caption draws nothing. So I use host.Lit on the screen bounds of the visible controls and require each to be greater than zero. On the upgrade screen I check the finish panel's TitleLabel and DoneButton, right after the existing check that the sample is playing. On the player screen I check the bar's TitleLabel, PlayButton, RestartButton, SlowerButton, FasterButton and DoneButton, before the pause and resume loop clicks PlayButton.

There are some edge cases. The lit check has to run after frames have been drawn. On the upgrade screen, the existing host.Frames(2) before the playing assertion covers that. On the player screen, I should confirm the bar has rendered by the time it is read after the View click. SpeedLabel is left out of the lit check on purpose, because its Text2 kind may draw only text; I am checking the title and buttons that clearly have a background. Assert.All reports each control separately, so a failure points at the control that is missing.

In short, the tests should pin down two things. No texture or video error appears while opening any screen, including GADS. The upgrade screen's title and Done button, and the player bar's title and buttons, have lit pixels while their videos play.